The test helper that fetches rows from the EMPLEADOS table through AS_GetRecords asks every caller for a record count and an out variable for the number of rows returned. Every call passes -1 for the count and then ignores the out value. Some tests even reuse an unrelated variable, such as an error counter, just to fill that slot, and one test declares a local only for it. I want the helper to take just the SQL text and its parameters, so each call shows only what matters and the tests are easier to read.

Right now the private helper Registros takes four things: a count, the command text, the parameter object and an out int for the rows returned. It passes all of them straight to gObjBD.AS_GetRecords for "EMPLEADOS", along with a fixed 0 and gObjOwnerData, then turns the packet into a DataTable with Tabla. Every call site in the file passes -1 as the count. None of them reads the out value afterwards; each test asserts on the returned table instead.

That leaves several signs of noise. In the apply-updates test the out slot takes lInErrores, which is really the error count from AS_ApplyUpdates. That test asserts lInErrores equals 0 before calling Registros, so nothing breaks today. Still, a reader could easily think the row count is meant to land there. In SesionPerdida_SeReabreYReingresa, a local lInFilas exists only to satisfy the out parameter. In the first query test, lInFilas is a real variable asserted to be 2 by an earlier call, and Registros then quietly overwrites it. That is harmless only because nothing reads it afterwards.

So I am cutting the helper down to the command text and the parameter object. Inside it I hard-code -1 and declare a throwaway local for the out row count, since AS_GetRecords still needs somewhere to write it. I considered keeping the count with a default value, but an out parameter cannot be optional in C#. Adding an overload would leave two ways to do the same thing when no test needs the other one. If a future test needs a row limit or the returned count, it can call AS_GetRecords directly, the way the tests already call AS_GetParams and AS_ApplyUpdates.

Next, the call sites. In the first query test the call drops the -1 and the out lInFilas. The earlier lInFilas declaration stays, because the preceding call uses it and it is asserted to be 2. In the apply-updates test both Registros calls drop the count and the lInErrores out argument. lInErrores itself stays, because AS_ApplyUpdates still writes it and the test asserts it is 0. In the lost-session test the lInFilas local goes away entirely, since it is now unused; keeping it would likely just raise an unused-variable warning.

Behaviour should be the same. The same arguments reach AS_GetRecords in the same order: table name, -1, the out slot, 0, the command text, the parameters by ref, and the owner data by ref. pObjParams is still passed by ref from the helper's own parameter, so any change the server makes to it is still invisible to callers, exactly as before.

No new test is needed, because this only reshapes test code. The existing assertions pin the behaviour down. The salary filter must still return "Luis Diaz" and "Sofia Vargas" in order. After the update, employee 1's salary and employee 5's name must hold. The deleted row must be gone, and the reopened session must see 4 rows with an empty command. If those still pass after the signature change, the refactor has kept the behaviour.